The setup bootstrapper's install decisions cannot be tested without a real MSI or Windows Installer. These are picking the MSI beside the installer, choosing the install folder, and building the msiexec arguments including repair on reinstall. Make them unit-testable so that regressions in this logic get caught.

Today MsiInstallation.CreateArguments reads the product code from the MSI and queries the product state. It decides whether to repair and then formats the msiexec command line, all in one call. A test therefore needs a readable package and a real query against Windows Installer. That queried state is the only input to the repair decision. I split it so the public two-argument overload still does the reading and querying, then hands a plain bool to a new internal overload that only builds the string. The call order in Program stays the same, so the product code is still read before the Worker is stopped. Program's MSI lookup and install-root choice move out into methods that take directories as parameters, for the same reason.

Tests should pin down a few things. A state that ShouldRepair maps to repair must end the arguments with REINSTALL=ALL REINSTALLMODE=amus. States that do not map to repair must leave it off. The arguments must always start with /i, the quoted path, /passive and /norestart. An unknown state such as 0 must throw. The test project probably needs InternalsVisibleTo to reach these internal members, which still needs a look.